In the settings window, the connection test can be started for one AI provider, and the user can then switch to another provider while it is still running. When the test finishes, its result is still shown under the newly selected provider, so a success or error message appears for a provider that was never tested. A result from a provider the user has left should not be shown.

Right now the test handler passes `aktuell` to `Dienst.Pruefen` and, once the await returns, checks only `IsDisposed` before reporting. The catch for `KorrekturFehler` does the same. If the user changes the provider selection during the await, `aktuell` probably points to a different provider by then. The success or failure message is then written for the wrong provider. To fix this I capture the provider in a local (`stand`) before disabling `Testen` and use it for the request. After the await and in the error branch, I drop the result unless `stand` is still the same reference as `aktuell`. A reference comparison fits because switching the selection probably replaces `aktuell` with a different object. Cancelling the running test on a switch would be an alternative. But it would still need this check for a result that arrives just as the switch happens. A simple guard covers both cases.

`Testen` must still be re-enabled whether or not the result is shown. I need to confirm that this happens outside the guarded path. The test should configure the local-service provider (index 2) and pin the running test with a blocking `LokalerDienst` response. It then switches to Claude (index 0), releases the response, and waits for `Testen` to be enabled again. It should assert that exactly one request was sent and that `TestErgebnis` is not visible.